The scene-building setup in Program is hard to read. Nearly every UI element passes typeof(RectTransform) again in its component list, and the speed controller wiring reaches through manager.speedcontroller on almost every line while keeping a separate GameObject local for the same object. The result is long and noisy, and the parts that actually differ from one element to the next are hard to spot. I want the setup tidied so the UI marker is short and consistent and the speed controller block reads directly. The built scene must stay exactly the same: the same objects, components, parents, fields and active states.

Right now the builder creates every UI object through New(name, parent, types...) and lists typeof(RectTransform) explicitly each time. NewButton adds it as well, along with Image and Button. That covers ExitPanel, XmlCanvas, BannerAds and its banner backs, the ParentalGate pieces, MapsPanel, CreateAndPlay, WorldBuildPanels, Title, TracksPanel, EnvironmentBuildPanel, and the Finger and Count elements inside ObjectsPanel. The repetition hides the meaningful part of each call, which is the behaviour component that follows the marker.

I plan to add one static readonly Type field on Program, named UI and set to typeof(RectTransform), and use it everywhere. Because it is a readonly field holding the same Type object, the arrays New receives are identical, so component order and behaviour do not change. I considered a NewUI helper that prepends RectTransform itself. That would change the shape of every call, and NewButton would still build its own array through Concat. A single named type is the smallest change and keeps New as the only construction path. One thing to check: the field is static and initialized before its first use, because static field initializers run before the first access to a static field. Nothing depends on a lazy value.

The second part is the speed controller block. At the moment it keeps `speed` as a GameObject and then goes through manager.speedcontroller for the levercam, SpeedArrow, mouserotating and back-reference assignments. I will make `speed` the SpeedController component, assigned in one chained statement together with manager.speedcontroller. The places that need a GameObject then use speed.gameObject: the parent argument for LeverCam and meter500, and the final SetActive(false). The chained assignment returns the component, so both references point to the same instance. MouseRotating.speedcontroller still receives that same controller, and ntp.cam still gets the levercam. The ordering is unchanged in the parts that matter. The levercam is created and configured before NTP reads it, and the object is deactivated last, after all wiring is done.

There are a few edge cases to check. GetComponent<SpeedController>() on the freshly created object must return the instance New added. That was already assumed by the old code, which called GetComponent on the same object. speed.gameObject must be the same object the old local held, which holds for any component. Concat in NewButton works with UI as an element of the array literal, because the array type is still Type[].

No other file needs to change. The field is private to Program, and New's signature stays the same. Nothing outside this file refers to the old local variable.

A test should confirm the scene graph is unchanged. For each UI object created here, it should check that a RectTransform is present alongside the listed components. Finger should be inactive, and ExitPanel and ParentalGate should be inactive after setup. The SpeedController object should be inactive. manager.speedcontroller should be the same instance as MainCam's MouseRotating.speedcontroller. LeverCam should be orthographic at (100, 5, -10). The meter's NTP.cam should be that camera, and SpeedArrow should sit at local (0, -1.5, 0) under meter500. If the existing test harness already checks these, it should pass without changes.